Loading a saved ship can put armor in the wrong slot. A slot such as "Arm1" also matches "Arm10", so the armor can land on the later-named slot instead of the one it was saved to. Separately, when a saved bridge module's prefab can't be found, the load destroys the existing module and then fails trying to spawn nothing, so the ship ends up broken. Saved armor should go back to its exact slot, and a missing bridge prefab should leave the ship as it is.

In the armor restore loop I walk every child of ArmorSlots and, since there is no break, keep the last one whose name contains a2. With "Arm1" that can settle on "Arm10". I want an exact name match to take priority, so I check for equality first and stop there. If no child's name equals a2, I keep the existing substring behaviour, which probably still matters for slot names that carry extra text. The "Arm1" versus "Arm10" case is what a test should pin down: exact match wins, and the fallback is unchanged when there is no exact name.

In the "Can't find" branch for the bridge module, I currently destroy whatever ModuleBase sits under the place a before I look up AllPrefs.ReturnObj(n3). If that returns null, the module is already gone and Instantiate gets a null original, which should throw. I move the lookup first and wrap the destroy, instantiate, parenting and LoadScript call in a check on origMod5. That way a missing prefab leaves the current module in place and only the earlier log line records it. I could instead return early, but that would skip anything that runs later in the method. The comment after this block says ship AI is only read inside the bridge block, so that still needs a look. A test should load a save whose bridge prefab name doesn't resolve and check the original module survives.